Refreshing the chart-of-accounts import from QuickBooks corrupts the export set. Existing import rows are overwritten in list order rather than by account, so names and numbers end up on the wrong rows. When there are fewer rows than fetched accounts, every account is added again, which leaves duplicates. Vendors whose name or active flag changed in QuickBooks are not recognised as existing. Cancelling also leaves hidden import rows and vendor edits unreverted. Refreshes should update the matching accounts and vendors, add only what is new, and cancel should undo all of it.

When the fetched accounts in `mAccountImport` are non-empty, the refresh walks them by index. It takes `mCOAImportAll[vIndex]` and overwrites both its `AccountNumber` and `AccountName` with fetched account `vIndex`. The list's order has nothing to do with QuickBooks' order, so row i's mapping gets whatever account happens to be i-th. If the list runs out first, the indexer throws and the catch breaks. Then, because `vIndex` is short of the count, every fetched account gets a fresh row through `CreateNewCOAImport`, including the ones just overwritten. The comment's own example, 3 rows and 5 accounts, ends with 8 rows. Both behaviours are wrong.

I want to key on the account name, since that is what a user sees and what the hidden-name filter works on. For each fetched `cQBAccounts`, I `Find` the row in `mCOAImportAll` whose `AccountName` equals it. If a row is found, I update only its `AccountNumber`, leaving the name alone because it already matches. If not (`cModelHelper.isNullEntity`), I call `CreateNewCOAImport` for that one account. I could keep the positional loop and just fix the fallback, but that still puts numbers on the wrong rows, so matching is the only real fix. If two rows share a name, `Find` takes the first. I keep the try/catch with `break`, so an exception still stops the loop. I also need to check whether `CreateNewCOAImport` appends to `mCOAImportAll`. If it does, a duplicate name inside the fetched list would then update the new row rather than add a second one, which seems acceptable. The comment near the `ReplaceRange` setup needs to say rows are matched by name.

The vendor predicate `vDataCheck` requires `ListId`, `Name` and `IsActive` to all match. `ListId` is QuickBooks' stable identifier, so a vendor renamed or deactivated in QuickBooks fails to match and is probably treated as new. I'll match on `ListId` alone. I need to read the code after the `Find` to confirm that a matched vendor gets its name and active flag updated. Otherwise the stored values go stale now that they no longer take part in the match. `vName` and `vActive` may now be unused in the predicate, but they are probably still used when creating or updating, so I'll leave them.

The cancel path builds `qList` from the export set, `mCOAExport` and the filtered `mCOAImport`. As its comment admits, rows hidden by the name filter and the export vendors are not rolled back there. Now that the refresh can add or modify hidden rows and vendors, cancel must cover them. So I add `mCOAImportAll` and `mExportVendor` to the list and update the comment. `mCOAImport` is probably a subset of `mCOAImportAll`, so some entities appear twice. I need to check that the loop copes with an entity that has already been removed or rejected. It only acts on Added and Modified states and leaves others alone, which suggests the second visit is harmless, but I'll verify that.

No other file needs to change. The comments around the import loop, the rollback list and the vendor predicate should describe the new behaviour.

Tests should cover the import refresh with rows in a different order from the fetched accounts, checking each row keeps its name and gets the correct number. They should cover more fetched accounts than rows, checking only the unmatched accounts are added, so 3 matching rows and 5 accounts gives 5 rows, not 8. A vendor with an unchanged `ListId` but a new name or inactive flag should match the existing vendor. Cancel after a refresh should remove added hidden rows and vendors and revert their modifications.